Spacing curves equally with only one or two points picked should change nothing. Right now, picking a single point and then right-clicking can still act on the drawing, so the curve may not stay where the user left it. Curves must stay exactly in place when too few points are picked.

SpaceCurvesEqually fills OldMultiPointsBeginPoints and the matching New list, calls EvenlySpacePoints, and then moves each curve by the New entry minus the Old entry. After the Select block, it always calls UpdateUndoBuffer. Nothing in it checks how many points MultiPointIndexes holds. Even spacing only has meaning with at least three points, since the two ends stay put and only the points between them shift. With one or two picks, the spacing step is probably working on a degenerate case, and whatever it returns still gets applied to the curves. That is why a single pick followed by a right click can move the line.

I'd rather return early at the very top than harden EvenlySpacePoints for small counts. An early return keeps the rule in one obvious place and leaves both lists and every move untouched. One side effect: no undo entry is recorded when the method returns early, so I'll reword the comment to say "every spacing" and note the three-pick minimum in the summary. The early exit also skips the Select block, which resets MultiStepGroupGUID and clears MultiPointIndexes in at least one case. I still need to check how the right-click path handles picks that are left over. A test should choose SpaceCurveEquallyVerticalMenu, click one handle of a line, right-click somewhere else, and assert that the line's PathPoints are unchanged.